The converter tests include a check that nine type converters (border, title, legend, grid, marker, plot, axis scrollbar, X axis, Y axis) report expandable properties and list one named member each. That check pins exact property names without testing any real behaviour, so it breaks whenever those types change. It should be dropped, leaving the remaining tests focused on real behaviour.

`ConvertersExpandTheirParts` loops over a table that pairs each converter with a fresh instance and one property name, such as "ShadowColor", "LegendSymbol" or "MajorTickCount". For each one it asserts that `GetPropertiesSupported(null)` is true and that `GetProperties` returns that name. So the test is tied to one specific member per model type, and renaming or moving any of those members breaks it even when expansion still works. I am deleting the whole test rather than editing the table. Updating individual names would keep the same coupling, and checking only `GetPropertiesSupported` would prove very little. The neighbouring tests, starting with `GraphEditorDeclinesOtherComponents`, stay as they are.

In the same spirit, `NotifyControlRepaintsTheOwner` in the shared tests currently asserts that `owner.Handle` is non-zero just to force the handle into existence. That is setup, not something under test, so calling `owner.CreateControl()` states the intent directly. Whether converter expansion is still covered somewhere else needs a look, and so does whether any helper served only the removed test.